Exporting parcel records to Excel goes wrong in two ways. When two records share the same computer code (the first property, which names each sheet), the export fails or stalls because Excel will not give two sheets the same name. On every sheet the label and value formatting also lands on the wrong rows, five rows above the cells that hold the data. I want every record to get its own uniquely named sheet, with duplicates told apart by a numeric suffix, and formatting on the cells that were written. No dialog should ever block the hidden Excel instance.

Right now the per-record sheet routine sets `wSheet.Name = properties[0]` directly. Excel refuses a name that another sheet in the workbook already has, so a second record with the same code fails at the rename. In a hidden instance that surfaces as an exception or as a prompt nobody can see. Only `AlertBeforeOverwriting` is turned off today, which handles the SaveAs case but not the other alerts Excel can raise.

The formatting bug is mechanical. Each pair of cells is written to rows 6, 9, 12, 15 and 18, but the matching `SetSelectedRange` calls use rows 1, 4, 7, 10 and 13. The column arguments already match, and the label/value flag alternates true/false as it should. The row arguments were probably never updated when the block was moved down to make room above it. I'll pass the same row to `SetSelectedRange` that each `Cells[row, col]` assignment uses, so the label styling and the value styling land on the cells that hold text.

For unique names, one option is to catch the COM error on rename and retry. Another is to ask the workbook's Sheets collection whether a name exists. Both mean more round-trips to Excel and messier error handling. Instead I'll keep a list of the codes already used in this export. Before naming a sheet I count how many times `properties[0]` already appears in it. If the count is zero the raw code is used. Otherwise the name is the code plus "_" plus the count, so repeats become X, X_1, X_2. I record the base code, not the suffixed name, so the count stays the number of prior uses of that code. `lastSheet` keeps taking `wSheet.Name`, so any later code that relies on it gets the real suffixed name. I'm also setting `DisplayAlerts = false` next to the overwrite setting, so nothing modal can block the automation.

Some edge cases need a look. The list has to be declared as a field and emptied at the start of each export. If it persists across exports on the same object, a fresh workbook would get needless suffixes. A code that already looks like "X_1" could collide with the generated name for a repeated "X". That is rare, and I'm noting it rather than solving it here. Excel also limits sheet names to 31 characters and bans some characters. I haven't checked whether codes can be long enough for the suffix to push them over, or whether they contain those characters. An empty `properties[0]` would already fail today.

Turning off `DisplayAlerts` means alerts Excel would have shown are now silently accepted with their defaults. I'll check the save and close paths to make sure nothing relied on a prompt.

A test should export at least three records, two of them sharing a code. It should check that the workbook has sheets named after the code, then the code with "_1", plus the distinct one, and that `lastSheet` matches the final sheet's name. It should also check that the bold label style and the value style sit on rows 6, 9, 12, 15 and 18 in columns 1 to 6, and that rows 1, 4, 7, 10 and 13 are untouched. Running the export twice on the same exporter instance would show whether the name list is reset properly.